In the reporting screens, opening the owner site or transfer point picker before its lookup list has loaded fails. The list is still null and the code tries to iterate it. Clicking early should not throw. The picker should simply not open until the data is there, and this should hold across all the report view models.

ShowOwnerSite and ShowTransferPoint set _selectedItemEnum and build a list of SelectedItemViewModel from _ownerSiteList or _transferPointList. The doc comments say outright that they assume GetAllSiteLocations or GetAllTransferPoints has already called back. Those lists arrive asynchronously from InitViewData. Until the callback lands the field is null, so iterating it throws. Nothing on the command stops this; the comments elsewhere note there is no can-execute check guarding these commands.

I'm putting an early return at the top of each Show method when its list is null, before _selectedItemEnum is touched. That way a premature click leaves no state behind. A can-execute predicate would also disable the buttons, but it needs raising CanExecuteChanged from every callback across many view models. A guard is smaller and behaves the same from the user's side. The same pattern repeats for cost centre, speciality, level lists and the others in sibling view models, so I'm guarding each one and rewording the doc comments. A test should invoke each Show method with the list still null: it should not throw, and _selectedItemEnum should be unchanged.